The tensile stress factor sigTby[0] comes out wrong. It currently scales Nu by the cube root of lT1 / Fby, but the design formula calls for the two-thirds power of that ratio. Every downstream value seeded from it (sigTby_max, sigTby_minG) inherits the error. Please correct the exponent so results match the formula.

Right now sigTby[0] is MathExtend.DecimalPow(lT1 / Fby, 1m / 3m) * Nu, where lT1 = Fby / 2 + dt. That is a cube root, but the relationship I need is (lT1 / Fby)^(2/3). Because sigTby_max and sigTby_minG are both initialised from sigTby[0], the wrong exponent probably carries into the category-specific branches as well. The fix is to pass 2m / 3m as the exponent. I'll keep the existing DecimalPow helper rather than switching to Math.Pow on doubles, so the calculation stays in decimal like the rest of the block.

The domain condition does not change. lT1 must still be non-negative, so dt must not go below -Fby / 2. I'll reword the comment to say 2/3 power instead of cube root. At dt = 0 the ratio is 0.5, and the result should become Nu · 0.5^(2/3), roughly 0.63·Nu, instead of about 0.794·Nu. A test should pin that value, check that dt = -Fby / 2 gives zero, and confirm that dt = Fby / 2 gives Nu.